When a master task contact is added, the application first migrates the zipped project, then reads its parameters and copies them under the contact's path. If any of these preparation steps throws, the whole add operation fails, even though the contact has already been created on disk. The contact then never shows up in the contact list and the user gets no usable result. A failure in this preparation should be logged, and the contact should still appear in the list, possibly without parameters.

When a parameter service is present, the add path for the master task contact awaits three things in a row. They are MigrateZippedProjectAsync on the project filename, ReadParametrsFromProjectAsync, and SaveParametersAsync into the contact's path. After that it sets HasParameters from the result. None of this is guarded. A corrupt zip, a failed migration or an unreadable parameter file therefore propagates out, and SetCommands plus the later insertion into the list are skipped. The contact already exists on disk at this point, so the user ends up with a contact folder that the UI does not know about.

I am wrapping just that preparation block in a try/catch that logs through RunnerLogger.Error and then continues to SetCommands and the list insertion. This matches the local task contact import path, which I am changing the same way. That is why I need the Runner.Logging using here. I am not trying to undo the contact creation on failure. Deleting files on disk would be riskier than showing a contact that lacks parameters. Only the message is logged; keeping the full exception might be nicer, but I stay consistent with the sibling path.

One edge case: if the exception occurs before HasParameters is assigned, the flag simply keeps whatever value it had before. If SaveParametersAsync fails partway, parameters may be partially written, which I accept. A test should make the migration or the parameter read throw, then assert that the contact still ends up in Contacts with its commands set and that an error was logged. A second test should confirm that the success path still sets HasParameters from the read parameters.